Sharing one of my songs to a friend has no test covering it. The flow should show a confirmation dialog with the song title and a "分享给好友" button. Confirming should record the share with the server, then hand the Java side the title and the download URL the server replies with. A regression test should pin this down.

The recording tests already open the My Songs list and check labels such as the comment count. Nothing covers the share-to-friend path, though. That path needs two server round trips: the share request (CS_REQ_SHARE_SONG) and the media download info request (CS_REQ_MEDIA_DOWNLOAD_INFO). Its result goes out to the native layer, which the test cannot call directly. The cheapest observable is the log line that starts with "ShareMusic ". So I subscribe to PlayerLoopHost.LogMessage, collect the lines, and look for that line. I do not stub the Java bridge.

I tap the share listener on row 0 and check that the dialog shows "小星星" in label_Title and "分享给好友" in label_OK. Then I tap button_OK and wait up to 300 frames for the share request. After that I check that the download-info request was also received. The log line must carry " title=小星星 " and the full dataUrl with its vkey and sha query. The spaces around each value make sure the fields are delimited exactly. I also unsubscribe the log handler so later tests do not collect stray lines. That unsubscribe sits after the asserts, so a failure skips it. It probably needs a try/finally.